Printing loading progress repeats a scene search for the loading slider, plus two component lookups, on every poll until the level finishes loading. This is needless work inside a tight loop. The slider should be found once and its value read directly while waiting, with the same console output.

Right now `PrintLoadingProgress` hands `Host.RunUntil` a lambda that calls `GameObject.Find("LoadingScene/Slider")` on every tick. It null-checks the result and then calls `GetComponent<UnityEngine.UI.Slider>()` twice, once to compare and once to store `shown`. The object and component do not change while loading runs. I'll resolve the `Slider` once before `RunUntil`, capture it in the closure, and compare and read `bar.value` directly. The message format and the exit condition (`Application.loadedLevelName != "Loading"`) stay the same.

The trade-off is the null check. The old code quietly skipped ticks when the slider was missing. The new code assumes `LoadingScene/Slider` exists when the method is called. If it does not, the lookup fails up front instead of retrying. I still need to check the callers to confirm the loading scene is active by that point.

A test should pin down two things. First, a "player: loading N%" line is printed only when the slider value changes. Second, polling stops once the level name is no longer "Loading".